The shared data-access helper and the custom select, where and order-by properties on the data-class base are moving from the old ISCD prefix to a new product prefix. The generated data classes, including the unrealised-chart one over jalrabexUnrealiseChart, still reference the old names throughout loading, inserting, updating, deleting, opening, fetching datasets, building SQL and generating keys. They need to follow the rename so the business layer builds and runs against the renamed members with no change in behaviour. The SQL they produce and the rows they return must stay exactly the same.

Today every database call in UnrealiseChartDC goes through static methods on ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open chooses between getDataSetBuffer and getDataSet based on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iUnrealiseChart_id) FROM jalrabexUnrealiseChart" and add one, the first on the connection and the second on the transaction. The SQL builders also read three inherited strings, ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom, when the matching custom filter is selected.

The helper and those three properties are being renamed with the VALNOLIA prefix. So the work here is a matching rename: VALNOLIAUtility for the helper, and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom for the properties. Nothing else about the call sites changes. The arguments, the order of operations in LoadByPK (set the filter and key, run the select, count rows, then FillProperties), the single-row check that sets iDataTableIndex to 0 or -1, and the (IDbTransaction) cast in the transactional key lookup all stay as they are.

I am deliberately keeping the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom, and the base class name ISCDDC. The same partial rename is being applied in the other data classes, such as the jalrabexPODtl_Log, jalrabexRPDtl3 and customer-group ones, and those keep the enum names too. Renaming the enum values would spread into every caller that sets a filter, which is a wider and riskier change than this one. It could be its own follow-up. I also considered leaving forwarding members under the old names instead of editing each class. But that would keep two names alive for the same thing, and callers would drift between them. Editing the references directly keeps the data classes consistent with one name.

The edge cases are about keeping the string output identical. For the custom select, the custom string still replaces the whole statement, so where and order filters are not applied to it. The custom where filter still comes back as a single space followed by the custom text. The custom order-by still comes back as " ORDER BY " followed by the custom text. The primary-key where clause keeps its exact form. The buffered and unbuffered branches in Open must each keep calling the matching helper method. If the new property names were mistyped, the compiler would catch it. What the compiler would not catch is the wrong property in the wrong slot, such as the where text ending up in the order-by builder. So I will check each of the three against its case label.

Beyond this file, every generated data class that calls the helper or the custom properties needs the same edit. Any hand-written code that calls ISCDUtility directly probably needs it too. I still need to confirm that the renamed helper keeps the same overloads, especially ExecuteScalar taking an IDbTransaction and getDataSetBuffer. I also need to confirm that the base class really exposes the VALNOLIA-prefixed custom properties and no longer the old ones. A project-wide search for the old identifiers should come back empty, apart from the enum members and the base class name I am keeping.

A test should pin down that SelectSQL, WhereFilterGet and OrderByFilterGet return the same strings as before for each filter. That covers the custom cases reading from the renamed properties. It should also check that LoadByPK on a known id fills exactly one row and sets the index to 0, that a missing id leaves the index at -1, and that GetNewPrimaryKey returns the table's maximum id plus one, both with and without a transaction. A simple round trip of insert, update and delete by primary key would confirm the write paths still reach the database through the renamed helper.